In the Sim4Tree tests, the dialog auto-answer helper can hang a run. If the callback that answers a dialog throws, the dialog stays open and the test waits on it forever. A throwing answer should close its dialog, so the test continues and reports a failure instead of hanging.

When a dialog form appears, the helper records it in mAnswered and its Text(f) in Seen. It then queues a BeginInvoke that calls answer(f) and sets f.DialogResult when the result isn't DialogResult.None. The answer runs from the message queue rather than inside Tick, so that a dialog the answer opens in turn also gets answered. The weakness is that an exception inside answer skips the assignment entirely. The modal dialog stays up, and ShowDialog in the code under test never returns, so the test blocks instead of failing.

I'll start result at DialogResult.Abort, call answer inside a try, and set DialogResult in a finally. On success the real answer is applied, and None still leaves the dialog open as before. On a throw, Abort closes the dialog and the exception still propagates on the UI thread. I prefer finally over catch-and-swallow so the error stays visible. A test should pin down that a throwing answer closes the dialog with Abort and the test ends.